When a track is printed with only its statistics, and the page is too short to hold them all, printing stops after the first page. The statistics that do not fit are lost. A page should count as the last one only when nothing is left to print, so that long statistics go on over the following pages until they are finished.

IsLastPage on the page state only returns true when NextPageStartingNumber and NextPageStartingNoteCharacter are both -1. That covers the directions and the notes carrying over. NextPageStartingStatisticsCharacter is ignored, so a page whose statistics overflow is still reported as last, and paging stops there. The fix is to add the statistics value to the same check, so that all three NextPage values must be -1. I also need to update the doc comment, which currently mentions only two. I probably need to confirm that the statistics printing actually sets NextPageStartingStatisticsCharacter to something other than -1 when it runs out of room, and resets it to -1 when it finishes.

The test isolates the case. It takes the hill track from TrackStatisticsTests, turns off ShowDirections and ShowProfile, and prints into a rectangle 6.5 by 2 so the statistics cannot fit. It checks that the first page is not the last. It then moves with eNext until IsOnLastPage, and caps the loop at 10 pages so a paging bug cannot spin forever. The assertion is that the page count lands between 2 and 9, meaning the statistics both carry over and eventually end. Afterwards the test clears the selection and erases the stored track.